Resetting the lightning level leaves it in a worse state than a fresh start. Tree holders shrink again on every reload, the cloud's drop timing carries over from the last run, and unpausing leaves the pause background on screen. A reset or resume should look and behave like a fresh start.

When the trees reload, the holder's new scale is its current localScale times arrScales[level]. That compounds on every reload: scales of 0.8 and then 0.5 leave the holder at 0.4 of its first size. The level's scale should stand on its own, so I'll set it from Vector3.one times arrScales[level]. I could cache each holder's original scale instead, but that adds state for no gain. The existing ResetTrees test expects scale * 0.8 on the second holder. It should now expect exactly 0.8.

When the run starts, isRunning is set, but currentDropTime is left at whatever the previous run reached. A reset part-way through probably makes the cloud fall as if time had already passed. I'll zero it there. A test should reset after the worked example, page through the help, run 7.9 seconds, and check that the cloud's y is between the dragon's y and 1.5 above it. The unpause branch restores the label but never hides _PauseBackground. A test should assert it is inactive after resuming.